The install progress code in the launcher's main window has some duplication and dead plumbing. The extraction progress handler repeats by hand the same UI updates the download progress handler already does: show the progress bar, set its value, and set the status and detail text. RunAsync also takes a forceVerify parameter that it only passes along to its own retry and never actually uses. I want this cleaned up so extraction and download progress go through a single display path and the parameter list is honest. Behaviour should stay as it is today.

Right now ShowExtractProgress dispatches its own lambda. The lambda makes DownloadProgressBar visible, sets its Value from report.Percentage, copies report.StatusText into StatusText and clears DetailText. ShowProgress, which takes a DownloadProgressReport, already updates the same controls, though only its final DetailText assignment is visible here. I'll have ShowExtractProgress build a DownloadProgressReport with Percentage and StatusText taken from the extract report and DetailText set to an empty string, then pass it to ShowProgress. That keeps one place responsible for the UI. Before I rely on that, I still need to confirm that ShowProgress sets the bar's visibility and value the same way the extract lambda does, and that DownloadProgressReport allows object initialisers for those three properties. If ShowProgress treated a percentage differently, extraction progress would quietly change.

RunAsync(bool isUpdate, bool forceVerify, Func<CancellationToken, Task> install) only uses forceVerify to rebuild its retry closure. The real flag is already captured inside the install delegate that RunInstallAsync builds. The Zip resume path passes a hard-coded false that means nothing. So I'm dropping the parameter and updating the three call sites: RunInstallAsync, the retry assignment and the Zip resume branch. Retry still replays the same install delegate, so a forced verify stays forced when retried.

I'd also like a test showing that an extract report at some percentage produces the same bar value and status text as before, with empty detail text. Retry after a failed verify should still call InstallAsync with forceVerify set to true. This is a UI window, so manual checks of a fresh install, a Zip resume and a retry are probably the practical route.